An environment variable can be defined both with a stage suffix (like "Url.PROD") and without one ("Url"). The unsuffixed value should act as the default. The suffixed value should win only when that stage is active. That way, one configuration file can serve every stage without duplicating entries.

The test fixture defines "Url.PROD" but no plain "Url", and the setup resets Ftp4EloGlobals.StageName to null. So the present tests only cover a stage-specific entry on its own. I need resolution to treat "Url" and "Url.PROD" as two candidates for the same logical variable. When StageName matches the suffix, the stage value applies; otherwise the default does. Giving both the same rank, 3, checks that neither silently replaces the other just because of ordering. Whether the current resolver already handles a plain name next to a suffixed one still needs a look. It probably either conflicts on the shared base name or ignores one of the two.

The tricky part is "Db.Password", which also contains a dot but is not a stage override. So I cannot treat every dotted suffix as a stage. The suffix has to be compared against the active stage name, or against known stages, and the full name kept otherwise. Tests should check three things. With no stage, Url resolves to "https://default". With StageName set to PROD, it resolves to "https://prod". Db.Password still resolves as "pw" under its full name.